The Paginate methods in the directory and scheduler view-model engines allocate a throwaway empty list, then overwrite or ignore it before returning. This is dead code that misleads readers. The cleanup should leave each method's paging result and laziness unchanged.

In the variable directory engine, Paginate declares dtos as a new empty List of DirectoryListItemModel<string>. It then reassigns dtos to the Skip/Take/Select query and returns it. The list is never used. It costs an allocation and suggests the result might be a materialized list, but the caller actually gets a deferred LINQ sequence. The same pattern appears in the person, package and timezone engines. In the two scheduler Paginate methods, an unused paginatedItems list sits next to a return that already builds its own list.

I'll return the query expression directly. Nothing about evaluation changes: the directory methods still return a lazy enumerable, and the scheduler ones still call ToList. Adding ToList in the directory engines would change when the query runs, so I'm leaving that alone. Pagination.currentPage stays 1-based, and I'm keeping the explanatory comments. Existing tests should pass unchanged. A useful check is that page 3 with PageSize 20 yields items 41 through 60, and that a page past the end yields an empty sequence.